The null checks on native pointers in IZEBrains compare against zero through a redundant explicit cast to nint. This appears in the board and brain-manager field getters, the coroutine-returning method, and the FlashObject enumerator's current and material accessors. The cast adds noise and makes the checks harder to read. It also differs from how the same checks are now written elsewhere in the project. I want these comparisons written plainly, without the cast, while keeping behaviour exactly the same: a zero pointer still yields null, and any other value is still wrapped.

Every place in this class that reads a native pointer follows the same pattern. It reads a field through `il2cpp_field_get_offset`, or takes the return of `il2cpp_runtime_invoke`. It then branches on whether the value equals `(nint)0`. If it does, the result is null. Otherwise the value goes through the object pool to get a wrapper. The explicit cast adds nothing: `objectPtr` and `ret` are already typed `nint`, so comparing against a plain literal zero compiles to the same comparison. The cast is purely noise, and it repeats across the `Board` and `BrainMgr` getters, the enumerator-returning method, and the `_FlashObject_d__10` accessors for `__2__current`, `mt`, and both `get_Current` implementations.

Other files are moving the same way. They drop `(IntPtr)0` in favour of `IntPtr.Zero`, and pass `IntPtr.Zero` instead of `(nint)0` as the static instance argument. I could use `IntPtr.Zero` here too, for consistency with those files. But this file declares its locals as `nint`, and an integer literal converts implicitly to `nint`, so `== 0` reads most naturally and needs no extra qualification. Either form gives the same result.

There are no real edge cases. The comparison stays a plain equality check on the same value, and the null branch and the pool branch are not touched. In the invoke-return cases, the null path still assigns through a temporary local (`enumerator` or `@object`) before setting `result`. I leave that shape alone because this change is only about the comparison. The comments about zero meaning "no board linked" and callers checking before starting the enumerator stay accurate as written. Other `(nint)0` uses in this file outside these null checks, if there are any, still need a look. I only touch the comparisons in this pattern.

No new tests are needed, because nothing observable changes. An existing or quick test would fix the contract I care about. A zero field value or zero invoke return must surface as null. A non-zero pointer must produce a wrapper, and repeated reads must return the same pooled wrapper.